This activity no longer compiles. Its using directives still point at namespaces that probably no longer exist after the shared models and Droid-side folders were consolidated, and `Cloud` now seems to be a type rather than a namespace. It should build cleanly again without any change in behaviour.

The file imports several namespaces: `Model.Cloud`, `Model.InternetHandling`, `Model.RobotCommunications`, `TelsaRio.Droid.OnBoarding`, `TelsaRio.Droid.Dashboard` and a static import of `Cloud.Account`. Elsewhere, `Util` is moving from `TelsaRio.Droid.Common` into `TelsaRio.Droid`, and another activity now uses `using static TelsaRio.Common.Common.Model.Cloud`. That suggests `Cloud` is a class holding nested types, so a plain `using` of it is invalid, and the other namespaces are probably gone. I'll keep the still-valid imports and replace the `Cloud` ones with a single `using static TelsaRio.Common.Common.Model.Cloud`. That brings its nested types, such as `GlobalMessageException` and probably `Account`, into scope, so I don't have to qualify every reference.

The edge case is the dropped static import of `Cloud.Account`. Nested types still resolve, but any static member of `Account` used unqualified in this file would not, so I still need to check for that. The Droid types that used to come from `OnBoarding` or `Dashboard` should now resolve inside `TelsaRio.Droid`, which also needs confirming. No runtime logic changes here. The test is simply that the project builds with no missing-type or ambiguous-reference errors.